The software-keyboard definition screen still uses the old EVVETIA-branded dialog model and text style names. The rest of the app is moving to ADC naming. Once the old names are gone, this screen either fails to build or breaks at runtime. The help button should open the keyboard-definition dialog with its localized title. When the key code is invalid, the field should turn red and take focus, as before. This should keep working after the rename, so that the branding is consistent and the screen behaves as it does today.

Right now the help button's handler, Btn_help_Click, builds a TEDefineDialog around an EVVETIADialogModel whose Title comes from STR_SWKeyboardDefine, and shows it in "LayoutDialogHost". The key-code validation looks up "EVVETIATextStyle2" to mark txt_key_code red and focuses it. It does this in four places: when the text is empty, when it does not start with "hex:" (case-insensitive), when a piece fails OnlyHexInString, and when a piece is longer than 4 characters. Elsewhere the project now uses ADCDialogModel and the ADCTextStyle1/2 and ADCPasswordStyle1/2 keys, for example in the cellular settings control and the new text-input and new-project windows. So this screen is left pointing at names that are going away.

FindResource throws when a key is missing rather than returning null, so the `as Style` cast would not save us. A stale style key would turn a validation failure into an exception. A stale model type simply won't compile. I could keep the old keys as aliases in the resource dictionary, but that leaves two names for one style and postpones the cleanup. I'd rather switch every reference here to ADCDialogModel and "ADCTextStyle2". The validation logic, the dialog host name and the resource string all stay exactly as they are.

The usings for MobileDeployment.Interface and MobileDeployment.Menu are probably unused in this file now, or those namespaces are being reorganised. I'll comment them out rather than delete them, and still need to confirm that nothing here resolves through them. I also need to search the rest of the solution, including XAML resource dictionaries, for any remaining "EVVETIA" keys, so that every lookup has a matching definition.

A test should pin down four things. Each of the four invalid inputs (empty, missing "hex:" prefix, a non-hex piece, a piece over 4 characters) should apply the ADC error style and focus the box without throwing. A valid entry should not trigger the error path. The help button should open the dialog with the localized title.